When an imported batch contains an entry for a row that already exists with id zero, the new data for that row is silently dropped. It is never written to the database. The zero-id row should be updated like any other entry, and any failure should be reported back.

At present the import loop sorts incoming DTOs. When a zero-id row already exists, the dto is assigned to updatedZeroEntry and nothing happens after that. The comment even admits that no later call writes it. The DAO method that builds zero-id SQL does have an update path, but it is broken: it builds "UPDATE <table>WHERE id = 0;" with no SET clause and a missing space, and it never executes. I'll rewrite that method so it always emits an INSERT under NO_AUTO_VALUE_ON_ZERO. When update is true, it appends ON DUPLICATE KEY UPDATE, setting each column from VALUES(col). Building it this way reuses GetColumns/GetValues and avoids writing a separate SET builder.

In this file I add a step after the create block. If updatedZeroEntry is set, it calls CreateUpdateZeroIdSQL with update true, and a failure adds error code -300 and logs the exception, the same way the -200 create error is handled. A test should pin down that an existing zero row ends up with the new values, and that a DB failure yields -300 without losing the earlier errors.